Someone saved through the new-person window has no gender: the Płeć field is left empty. The monthly employment-movement report does not handle such people properly. It should still count them the way it always has for anyone whose gender is not 'M', so hires and departures of these people show up in the monthly figures instead of causing trouble or being lost.

The monthly query fills DSRuchZatrMies. It reads gender as NULLIF(o.Plec,''), so an empty Plec, or a missing one, reaches the dataset as NULL in XKOPPlec. The typed dataset probably throws when code reads a DBNull column, or the code that consumes it has no path for null. Either way, a person with empty gender breaks the report or drops out of it. The code that decides the count seems to ask only "is it 'M'?", with anything else counted as a woman. So what I need is a non-null value that is not 'M'. Wrapping the expression in IFNULL(...,' ') turns both the empty string and NULL into a single space. The column then always holds a one-character value, and the classification logic stays the same.

I could instead guard every read of XKOPPlec in the C# with an IsNull check. That spreads the fix over many places. Fixing it in the select keeps it in one spot. The counting code that reads XKOPPlec still needs a look to confirm that ' ' lands in the non-'M' branch and is not trimmed back to empty somewhere.

The unit test RaportPokazujePrzyjecieWMiesiacu should insert the XKOP row with Plec '' rather than 'M'. It should then check that the hire in that month still appears in the report and is counted on the non-'M' side.